An enemy that has died still keeps shooting at the player if it had spotted them before dying. A dead enemy should stop aiming and firing entirely, so that killing an enemy actually ends its threat. Living enemies should keep attacking as they do now.

Right now the `if(look)` block sits just after the closing brace of the block that holds the patrol logic. That block is probably the alive branch. Because of that placement, the look block runs every frame while `look` is true, whether or not the enemy is `Dead`. For a dead enemy, `gun_shot_timer` keeps adding up and `Attack()` fires whenever it passes 2. `lookAtPlayer()` also still runs. That turn only looks harmless because the `Dead` handling later sets a fixed `transform.rotation` pose in the same frame, which overwrites it.

I could put a `!Dead` check on the `look` condition. It is cleaner to move the look block inside the same outer block as the patrol, since the new comment treats that block as the living case. That way one condition gates everything the enemy does while alive. The old comment on the fixed pose says it exists to override `LookAt`. That is no longer true, so it needs rewording. One consequence is that the timer stops advancing once the enemy dies. A test should set `Dead` and `look` to true, advance time past 2 seconds, and check that `Attack()` is never called. It should also check that a living enemy with `look` set still turns toward the player and fires once the timer passes 2.